Two emulator behaviours need guaranteeing by tests. On site 41, if a remote site's type briefly reads as a 120 W module (type 4) and then returns to sub-rack (type 1), alarms such as digital input 1 and "more than one down converter failure" must be enabled again, not stay disabled. On site 22, when one Cordex converter stops answering, the system's average output voltage must be computed over the converters still answering. It must not divide their sum by all ten. Without these guarantees, operators see missing alarms or a falsely low voltage.

The test class already checks that the converter proxies fill the converter system of site 22. That check waits for data 61 to become non-zero and compares it with the sum of each converter's data 1. Nothing yet covers two cases. The first is a remote site whose type changes and then changes back. The second is a converter that is still present but has lost communication. Both involve derived state that the production code has to recompute on each pass. Both are easy to get wrong, either by disabling something once and never enabling it again, or by averaging over the wrong count.

For the remote site case I use site 41. I wait until the energy system's remote power feeding system exists and has a remote with RemoteType 1 whose TableAlarm holds key 25. Then I keep a reference to that ElementAlarm and check that it starts enabled. I set ProxyRS.RemoteType to 4 by hand. A 120 W module has no digital inputs, so the alarm logic will probably disable key 25. The shelf's next pass should report type 1 again, and I wait for that. The point is that the very same alarm object must not stay Disabled afterwards. Key 2, "more than one down converter failure", must also be enabled, because it belongs to the sub-rack type. Holding the original object, rather than looking it up again, makes sure a recreated alarm cannot hide a leftover disabled one.

For the converter case I first wait for data 70 to read "10" and data 60 to read "27.00", so the baseline is settled. Then I use the first CAN channel's EmulationOfNodes and disable the first node whose CanOpen node is a NodeConverterCordex. That converter should then be flagged as lost after its comms timeout, which the test comment puts at 10 s. I wait on data 74 reaching "1" rather than sleeping. Once it does, data 70 must still be "10", since the converter is present, just silent. Data 60 must stay "27.00": the nine answering converters averaged, not their total divided by ten.

Both tests lean on EmulatedSite.Until, so a slow pass cannot make them flaky. If either fails, the production code in the remote alarm enabling or in the converter averaging will need a look.